Two things in the JSON REST client need fixing. First, GetStringAsync returns the body of a failed reply, such as a 404 error message, as if the call had succeeded, so callers cannot tell an error from real data. Second, when a caller sends a request but never reads the reply body, for example a POST to start a container, the reply is never fully consumed and the connection stays held. Errors should surface as HttpRequestException, and every reply should be consumed even when its body goes unused.

Today GetStringAsync awaits GetAsync and goes straight to ReadAsStringAsync without checking the status, so an error body reaches the caller as ordinary content. A non-success status should throw HttpRequestException, which callers already expect from HTTP code. Separately, ResponseContent hands back the WebResponse's own stream from ReadAsStreamAsync. If nobody reads it, nothing drains or closes it, and the server stays blocked on a reply the client never takes in.

My plan is to read the whole body into a MemoryStream in the ResponseContent constructor and close the response stream there, with null checks so a missing response still works. ReadAsStreamAsync then returns the buffered stream. This releases the connection whatever the caller does with the content. I could instead close the stream only when the content is disposed, but that depends on every caller disposing it. The cost is that each reply is held in memory, which probably suits these JSON replies but deserves a check for any streaming endpoints. The comment on ReadAsStreamAsync should describe the buffered stream.

The tests need to pin down both behaviours. The first has a server answer 404 and expects GetStringAsync to throw HttpRequestException. The second uses a raw TcpListener that sends a 200 reply with a Content-Length of 32 << 20 bytes, more than the socket buffers can hold. It then checks that the server's write finishes within a 10000 ms delay even though the caller only looks at IsSuccessStatusCode. The TLS tests now call JsonRestClientTests.FreePort(), so I still need to check that it exists and is accessible from there.